The document class in the validator's dao namespace exposes its state through Java-style accessor pairs. Getters are methods like Depth(), Writer(), Queue() and Labels2(), and setters are separate overloads like Depth(int) or IsHidden2(bool). From C# this reads awkwardly: callers write document.Writer().flush() and document.Labels2().clear(), and getter and setter overloads share one name. I want these simple accessors turned into ordinary C# properties, with get where a getter exists and set where a setter exists, and with every caller updated so the code builds and behaves as it does now.

Right now this class has zero-argument methods that return a private field directly. Depth() returns Depth2, Writer() returns writer, and Queue(), Pending2(), Labels2(), References2(), FootnoteList2(), LocatorList2(), ResourceList2() and Registry() each return their field. There are also void overloads that only assign a field: Depth(int), Writer(BufferedWriter), IsInitialized(bool), IsStale2(bool), IsHidden2(bool) and IsTracing2(bool). None of them does anything beyond reading or writing the field, so they are plain properties spelled out as methods.

I turn each one into a property that matches what exists today. Depth and Writer have both a getter and a setter method, so they become read/write properties, and their separate setter overloads go away. The list and map accessors (Queue, Pending2, Labels2 and the other lists, plus Registry) only have getters, so they get get-only properties. IsInitialized, IsStale2, IsHidden2 and IsTracing2 only have setters, so they become set-only properties. I will not add getters that don't exist today. That would widen the class's surface, and it would also clash with the naming. IsReady2(), for example, has both an IsReady2() getter and an IsReady2(bool) setter, and I leave that pair and the other untouched accessors as methods for now. I keep the properties virtual, as the methods were, so any override still has something to hook onto. I should check the project for subclasses that override these members, because an override of a method no longer compiles once the base member is a property.

Every call site has to change along with this. In the process class, the prohibited-relationship cleanup calls document.Labels2() and the other lists, and each report path calls document.Writer().flush() and .close(). These become property accesses. The flush/close code in each path stays in the same try/catch as before, so writer failures are still caught. Setter calls like Depth(n), Writer(bw) and IsHidden2(true) turn into assignments. I need to search for them across the project, since the compiler will flag each one. The related dao class gets the same treatment at the same time: Index2, Sources, Bindings2 and Keys become properties. Keys gets both get and set, and its doc comment still says "Null until Keys(Set) is called", which no longer describes the API.

Edge cases are few. Returning the same list reference from a property keeps aliasing intact, so clear() on document.Labels2 still empties the real field. Set-only properties are unusual in C#, but they match the current API exactly. Reflection- or name-based lookups of these members would break, so that is worth a search.

For tests, I want to check that behaviour is unchanged. Assigning Depth and then reading it should return the same value. Writer should hand back the same BufferedWriter that was assigned. Clearing through Labels2 and the other list properties should empty the document's underlying lists. Finally, a validation run should still flush and close the report writer on each exit path.